The on-screen gas and brake buttons misbehave. When a button's object is not at the world origin, the area that reacts to touches is shifted away from where the button actually is. Also, once gas or brake has been pressed, the car can keep accelerating or braking after the finger is lifted. Touch areas should line up with each button's collider in world space, and each button should count as pressed only while a touch is on it.

`ColliderToRect` builds the box corners from `t.transform.position` plus `collider.offset`, plus or minus half of `collider.size`. The updated doc comment describes those corners as being taken to world space by the transform, which probably happens in the code after the corners are built. If so, the position is counted twice: once when I add it by hand and again when the transform applies. The error grows with the button's distance from the origin. I could instead keep the hand-added position and drop the transform step. I prefer building the box in collider-local space from offset and size only and letting the transform place it. That way rotation and scale are handled too, and scale matters here because the `Abs` on width and height is there for mirroring. The doc example still holds at unit scale: position x 2, offset 0 and size 4 span x from 0 to 4.

The second problem is `pressed_gas` and `pressed_brake`. In this method they are only ever set to true inside the `UICamera.activeTouches.Count > 0` branch. Unless other code clears them, which I should check, a press sticks after the touch ends. I'll set both to false before the touch check, so each pass starts released and only a touch that is on the button sets its flag again.

A test should place a button away from the origin, ideally under a scaled or mirrored parent, and confirm that a touch inside its visible area registers and one just outside does not. It should also confirm that both flags are false on the first check after all touches end. Matching buttons by name ("ButtonGas", "ButtonBrake") is unchanged.